The XML lookups that find a work item by id, and a named field on it, in the sample server data are copied privately into more than one test class. AddInRuleTests even spells the field lookup out inline. Tests that edit server data need one shared way to do these lookups, so the copies stop drifting apart.

Right now AddInJobTests has private static WorkItem and Field helpers. AddInRuleTests has its own copy of WorkItem. Its carriage-return test spells out the field lookup by hand: it goes through Elements("field") and then Single on the name attribute. Both test classes already work through AddInHost, and the server-data setup lambdas are passed to AddInHost, so the host class is the natural place for these helpers. I'm making them public static on AddInHost, taking the XDocument, the id and, for Field, the field name. They keep the same Single semantics, so a missing or duplicated work item or field still throws and doesn't pass silently. I'm choosing a static helper on the host over a separate utility class. It keeps the lookups next to the other test accessors like Tool and Find.

Next I delete the private copies in both test classes and change the call sites to AddInHost.WorkItem and AddInHost.Field. That includes the description edit on item 11, the title rename on item 2, and the related link added to item 1. AddInHost will probably need System.Linq and System.Xml.Linq imports; I still need to check that. The behaviour is unchanged, so the existing tests still passing is the check.